AutoVM implements INotifyPropertyChanged, but editing RegistracijskaOznaka, Boja or GodinaPrveRegistracije raises no notification. A bound screen therefore keeps showing the old values. Each of these editable properties should announce its own name whenever it is set, so that bindings refresh.

Today RegistracijskaOznaka, Boja and GodinaPrveRegistracije are plain auto-properties, so setting them never touches PropertyChanged. The class already declares INotifyPropertyChanged, but nothing ever fires the event for these three. Vrsta is get-only, so it can stay as it is. I'll give each of the three a backing field and have its setter call a small private OnPropertyChanged helper. The helper takes its name through [CallerMemberName], so the name can't drift from the property, and it uses the null-conditional invoke so that having no subscribers is fine. I'm not adding an equality check for now, so setting the same value still notifies.

The existing ServiceTests check of AutoService.GetAuto's copied values stays. On the same object I'll subscribe using the Zadatak07Tests.Changes helper, set all three properties, and assert that the names arrive in order: "RegistracijskaOznaka", "Boja", "GodinaPrveRegistracije".